The SetSMTPFormat class in CheckLDAP keeps the chosen SMTP address pattern in a private field whose name is misspelled as "Foramt". Anyone reading or searching the code for "Format" misses that field, even though it drives the pattern switch in SetSMTPAddress and the null checks before addresses are rewritten. I want the field spelled correctly everywhere it is used so the class is easier to read and search. This is part of a wider naming cleanup. Behaviour must not change in any way: same defaults, same constructors, same address output.

The class holds the pattern string in m_strSMTPForamt, next to m_strSMTPDomainName. Both constructors set it to null, and the overload taking p_SMTPFormat then assigns that value to it. The email-processing method reads it in two places. In both it checks whether either it or the domain name is non-null before calling SetSMTPAddress. SetSMTPAddress then switches on it with cases such as "firstname@domainname". The comment there notes that matching is exact and case-sensitive, that an unknown or null pattern leaves the result "", and that a null domain gives "name@". The misspelling is only a naming problem. Nothing in the logic is wrong.

The field is private, so renaming it to m_strSMTPFormat touches only this class. The sites are the declaration, the one assignment in the default constructor, the two in the parameterised one, the two null checks, and the switch expression. No public member or parameter name changes, so callers passing p_SMTPFormat are unaffected. I am leaving the other oddities alone to keep this a pure rename: the logger name "SeySMTPFormat class", the redundant null-then-assign in the second constructor, and the casing quirk in _StrEmailAdressItem. Changing the logger string would change log output, and this change is meant to be behaviour-neutral. Nothing reaches the field by reflection as far as I know, but a quick search for the old spelling across the project is worth doing to confirm.

The same cleanup renames things elsewhere: the reader/writer XML attribute class, the panel border enum, and some parameter and local names. Those are separate files with their own references. Existing tests for this class should still pass unchanged. A useful pin-down checks that SetSMTPAddress still gives the same output for each pattern, including a null pattern and a null domain, before and after the rename. A successful build is the main check that no reference was missed.